The settings serialization methods use mixed names. Some classes call `base.Serialize`/`base.Deserialize`, while most classes that implement `ISerializableSettings`, and the `ObjectGroup` override path, still use `WriteProperties`/`ReadProperties`. I want a single `Serialize`/`Deserialize` naming across the hierarchy so callers and implementers stop guessing which name applies.

Today `GcodeFileDisplay` overrides `WriteProperties` and `ReadProperties`. It chains to the base only when `SerializationHelper.Enabled` is false, then applies or loads the depth for `PropertyCount`. Sibling classes follow the same pattern under other flags such as `SkipBaseProperties`, `SkipBase`, `ShowAbbrievationOnly` and `SettingsFitsInFloatFormat`. `HollowCylinder` already calls `base.Serialize`/`base.Deserialize` on `Mesh` while exposing `WriteProperties` itself, which shows how split the naming is. Adding aliases would only keep both names alive, so I rename the methods throughout. That means the virtual on `ObjectGroup`, probably the `ISerializableSettings` interface, every implementer and every base call move together, or overrides and interface implementations stop binding.

The behaviour must stay identical. Each flag check and the depth call keep their order, so written data stays symmetric with reads. Doc comments that still cite `WriteProperties`/`ReadProperties` need a look. A test should round-trip a `GcodeFileDisplay` with the flag in both states through a base-typed reference, so it confirms that the override is actually dispatched.